In GetWebResponse, the local that holds the HttpClient is named `request`, so it reads like a request message rather than the client that sends it. The name should match what the object is, so the method is easier to follow. Behaviour must not change.

GetWebResponse builds a fresh HttpClient on every call. It clears the Accept headers, adds an application/json accept, posts the content to the module or method URL, and then disposes the client and the content. The variable holding that client is called `request`. That is misleading, because the thing actually sent is the content posted via PostAsync, and the result is an HttpResponseMessage. A reader can easily take `request` for an HttpRequestMessage. The same kind of misnaming appears elsewhere in the project, such as `dataType` holding a DataTable and `TableIndexNo` being used for temporary negative keys, and those are being renamed alongside this one.

I rename `request` to `client` in every place it is used: the header setup, the PostAsync call and the Dispose call. I leave the per-call creation and disposal alone, because restructuring client lifetime would change behaviour and is outside this cleanup. No public signature changes, so no callers need updating. Existing tests of GetWebResponse should pass unchanged, since the headers, URL, posted content and disposal all stay the same.